The weapon code, and similar spots in the monster, enemy and store scripts, carries compiler and IDE noise. There are redundant `as GameObject` casts on generic `Instantiate` calls, temporaries assigned only to be returned at once, and locals that are computed but never used. The aim is a tidy-up that clears these warnings and makes the code easier to read, without changing any runtime behaviour.

In this weapon class, the particle trail is created with the generic `Instantiate` overload, which takes the prefab, a position, a rotation and a parent transform and already returns the prefab's type, so the trailing `as GameObject` does nothing. `GetActualDirection` sets `direction` to `Vector3.zero`, overwrites it right away with the sin/cos vector built from the transform's Y euler angle, and then returns it. The improve-value getter does the same thing with `value = 0`, then sets it to `actBuffValue + basicValue` and returns it. In each case I can return the expression directly. The early `return -1` path and the order in which the two improve lookups run stay exactly as they are.

The same pattern appears elsewhere, so I'll fix it there too. In `Monster` I'll drop the redundant cast and the rounding temporary. In `EnemyWeapons` and `EnemyForms` I'll return values directly, and in `EnemyWeapons` I'll remove the unused `row` local. In `MI_StoreUI` I'll remove the unused `player`. The unused `resultDirection` Lerp in the spore AI can go as well, since the shot and hand animation both use `shotDirection`. One thing to check: `GetMaxHealthFromImprove` still converts the rounded int to float implicitly, so its result doesn't change. I also need to confirm that none of the removed expressions had side effects worth keeping. `Guns[0].Mesh.Length` and `GetActualDirection` both look like plain reads. No new behaviour needs testing. The existing direction and improve-value results should match before and after, and the project should compile without the unused-variable warnings.